The zoom checks in Camera_Distance wrap their distance limits in needless parentheses, written as (5) and (80). That makes the E/R zoom logic look more complicated than it is. Make these comparisons read cleanly, and keep the camera's zoom behaviour exactly the same.

In Update, holding E moves the camera half a unit along transform.forward while its distance to transform.parent is greater than 5. Holding R moves it half a unit back while the distance is less than 80. Both limits sit inside parentheses that do nothing. A reader may wonder whether an expression or a cast used to be there, and the comment above already states the limits plainly.

I'll strip the parentheses and change nothing else. The comparison operators stay strict (> 5 and < 80), so the stopping points don't move. I'm not pulling the numbers into named fields or inspector settings, because that would go beyond a readability tidy-up. There's nothing to test except that the behaviour is unchanged. E should still stop just inside 5 units and R just past 80, each overshooting by at most one 0.5 step.